On the kodo screen, saving can fail without the user being told: when the registration comes back unsuccessful, or when an exception is thrown, nothing appears on screen. Users should see an error either way. Separately, printing the kodo report should use the print-specific grid data rather than the on-screen grid data.

In the save path, IsSave is set to true and _quatetoCache.IsValidate is set only when the registration succeeds. If it does not succeed, nothing else happens, so the method quietly returns false. The catch block only calls LoggerWrap.Warning, and its comment says on purpose that no message is shown. From the user's side, a failed save looks the same as doing nothing. I'll add an else branch that calls ShowNotifyErrorMessage with "登録に失敗しました". In the catch, I'll keep the warning log and also call ShowExceptionMessage(ex), then update the comment to match. The method still returns false, so callers are unaffected, but I should check that no caller already shows its own message. Otherwise users get two dialogs.

The print routine sets report.DataSource to _dtKodoGridData. It should use _dtKodoGridDataForPrint instead, which probably holds rows prepared for the report. I need to confirm that table is filled before printing runs. A test should check that each failure mode produces exactly one message and that the report binds to the print table.